The record grid goes wrong once its order differs from the order records sit in memory. That happens when the user clicks the Date header to sort, or after a drop appends older records at the end. Then saving can write records out of date order. Editing rainfall can read or shift the wrong records. Deleting or saving a selection can act on records other than the highlighted ones. Separately, closing the window during a save of a large file can leave the file short. Every action should follow what the grid shows, saved files should stay in chronological order, and closing should wait for a running save to finish.

Today the grid handlers reach into `dataTable.Rows` with the grid's row index. `recordsGrid_CellBeginEdit` and `recordsGrid_CellEndEdit` do this, and so does the loop that copies each grid row's `Selected` flag into the `selection` array by position. The writer walks `dt.DefaultView`. All of this holds only while the grid's row order matches the table's. A header click sorts the default view, which is what the grid displays. A drop appends rows at the end of the table whatever their date. Either one breaks the match.

I mean to route the handlers through `dataTable.DefaultView`, so that grid row i is view row i. For the selection, the worker must not touch the grid, so I still copy the flags up front. Each flag goes to the table index of the row behind view row i, which I get from `Rows.IndexOf(DefaultView[i].Row)`. The writer needs chronological order whatever the user is looking at. I give it its own `DataView` sorted "Date ASC". I do not reset `DefaultView.Sort`, because that would reorder the user's grid as a side effect of saving.

Closing has a separate problem. `saveFile` starts `writeWorker`, which runs in the background. After the user answers Yes to the save prompt, opening or closing carries on while the write is still running. I will loop on `writeWorker.IsBusy` with `Application.DoEvents()` so the worker's completion events still get pumped. The test below calls `saveFile` itself and then raises the closing event. Whether the closing path waits on the worker in that exact sequence still needs a look.

For rainfall, the propagation loop adds the difference to every view row below the edited one. The "less than previous" check also compares against the previous view row. An older record that was appended last shows first in a date-sorted grid. It must not be shifted when a later record is edited. The selection mapping assumes the default view carries no row filter, so that grid row count equals table row count. That needs confirming.

In this test file I want each fix pinned down. In the save test, the extra row with an earlier date already exists. I will also set `DefaultView.Sort` to "Date DESC", as a header click would, so the written file probably has to come back in ascending order regardless. In the rainfall test I append a copy of row 0 dated 50 s with rain 0.25. That makes the grid show it first, so the 200 s record becomes grid row 2. After editing it, rows 0 and 2 must hold 0.5 and 3, the appended row must keep 0.25, and `save` must be enabled. The drag test gets renamed and extended. It opens the source in a `MainWnd` and drops the serialized selection back onto the source itself. Then it runs `removeWorker_DoWork` with the same `selection`. The row at 100 s and the two appended copies must remain. That shows the flags name table rows, not copies the drop added.

For closing, I build a 50000-record file so that the save is likely still running. I point the private `fileName` at a temporary file through reflection. Then I call `saveFile` and `MainWnd_FormClosing` back to back. The test checks that the file's length is exactly `dates.Length * CRecord.recordSize + CRecord.infoSize`, meaning every record was written before closing went on.